The binding for the publisher's endpoint module does not compile. Its native callback handlers for setting the ingest base URL and the Zenteza base URL forward to managed methods on EndpointModule that do not exist, so the build breaks and C# callers cannot redirect endpoints. Both calls should be usable from C# as SetIngestBaseUrl(string) and SetZentezaBaseUrl(string). Each should take a string and return the EndpointModule so calls can chain. Subclasses should be able to override them, and the Java side should be able to reach those overrides.

Today EndpointModule has the marshalling half of two bound Java methods. The handlers read the string argument with JNIEnv.GetString, call __this.SetIngestBaseUrl(p0) or __this.SetZentezaBaseUrl(p0), and hand the result back through JNIEnv.ToLocalJniHandle. Neither managed method is defined, so the class cannot build. That also means the Java-to-C# override path is dead. The method-ID fields id_setIngestBaseUrl_Ljava_lang_String_ and id_setZentezaBaseUrl_Ljava_lang_String_ are referenced, and probably declared next to the handlers, but nothing ever assigns them.

What I need are the managed entry points the handlers expect. Each is public and virtual. Each carries a Register attribute that names the Java method, the JNI signature "(Ljava/lang/String;)Lcom/zenteza/publisher/inject/EndpointModule;", and the connector name the handler getter uses: GetSetIngestBaseUrl_Ljava_lang_String_Handler and GetSetZentezaBaseUrl_Ljava_lang_String_Handler. Those strings have to match the existing getters exactly, or the runtime will not wire overrides back to Java.

The body follows the usual class-binding shape used elsewhere in the project. It looks up the method ID from class_ref once and caches it in the field. It converts the string with JNIEnv.NewString and passes it through a stackalloc'd JValue array. If the runtime type is ThresholdType, it makes a virtual call with CallObjectMethod. Otherwise it makes a non-virtual CallNonvirtualObjectMethod against ThresholdClass, with a method ID looked up on that class. Without that check, a managed subclass that overrides the method and calls base would recurse back into its own override. The returned handle goes to Java.Lang.Object.GetObject<EndpointModule> with TransferLocalRef, so the local reference is owned and released. The native string is deleted in a finally block so it does not leak when the Java call throws.

I could factor both methods through one shared helper that takes a ref to the ID field and the method name. That would cut the duplication, much as a byte-array helper does elsewhere. Here there are only two methods with identical shape, and keeping each one self-contained matches the neighbouring generated-style members. It also keeps each Register attribute next to its own body, which is easier to check against the signature. So I write them out separately.

There are a few edge cases. A null string: JNIEnv.NewString should yield a null handle, and Java then receives null. Whether the Java setter accepts null still needs a look. The return is normally the same Java object, and GetObject should map it back to the existing peer rather than build a new wrapper. If Java returns null, GetObject returns null. The unsafe modifier is needed for stackalloc, and the enclosing class presumably already compiles with unsafe code allowed, since the other bindings use it.

Beyond making the project build, a test should create an EndpointModule and call each setter with a URL. It should check that the Java side took the value and that the returned object is the same instance, so chaining works. A second test should subclass EndpointModule in C#, override SetIngestBaseUrl, and call it from Java. It should confirm the override runs and that calling base from it reaches Java without recursion. The same test should then be run for SetZentezaBaseUrl.